Two problems in the page-export screen need fixing. First, exporting a multi-page document to PNG, when the component-name suffix does not apply, gives every page the same file name, so each page overwrites the one before and only one image survives. Each page should get its own file; single-page documents should keep their current names. Second, typing non-numeric text into the start or end page boxes crashes with an exception. Such input should simply be ignored until the user enters a valid number.

When the PNG file name is built, a suffix from `_comp_name[z]` is added only when an outer condition holds. Otherwise nothing separates one page's name from the next, so a multi-page export writes every page to the same path. I'll add a branch for that case that appends the page index `_iPage` when `document.PageCount > 1`. Single-page output keeps its old name so existing users see no change. I still need to check whether `_iPage` is zero- or one-based so the suffix matches what users expect.

The handlers for `txtSPage` and `txtEPage` call `int.Parse` on the raw box text. The only guard is an empty-string check, and the comment even admits that non-numeric text throws. I'll add an `int.TryParse` guard right after each empty check, on both boxes and in both handlers, and return early when parsing fails. This sits next to the existing return-on-empty style, and I won't show a message because that would fire on every keystroke. The later `int.Parse` calls stay, since they only run once `TryParse` has succeeded, which keeps the change small. I'll update the comment to say non-numeric text is ignored. Values too large for an int now fail `TryParse` and are ignored too. The clamping to the page count, the "0" to "1" fix, and the syncing of the start and end pages behave as before.

Tests should cover three things. Letters or an oversized number in either box must not throw, and must leave the other box unchanged. A multi-page export must produce a separate file for each page. A single-page export must produce the same file name as before.